Requirement J93 says that launching the game logs the user in. If the last login was before today's local midnight, the day's online time should start again from zero. If it was earlier today, the accumulated time should carry over. Nothing in the test suite checks this today, so a regression in the day-boundary logic would go unnoticed. I want coverage for both sides of the midnight boundary, run against a real saved profile and a real launch.

The existing map tests already have what I need. They create a fresh folder with GameRun.NewFolder, seed it by running StartTests.FirstStart in isolation, and launch a game over that folder through Isolated.Run. The saved user record holds lastLoginTime and todayOnlineTime as quoted string values. That lets me adjust them with a targeted regex over the saved JSON instead of building a profile by hand. I then write the record back to user.db in the encoded form the game reads, using the game's own encoding helper and its stored parameters, so the launch sees an ordinary save.

I plan a Theory with two cases. For "yesterday", the last login is one hour before today's local midnight. For "today", it is halfway between midnight and now. The halfway point stays strictly after midnight even when the test runs just after midnight, and it never lands in the future. The record stores a UTC timestamp, so I convert the local DateTime with TimeUtil.GetUTCTimestamp. Otherwise a timezone offset could push "today" across the boundary. I set todayOnlineTime to 500, a value a fresh day would never produce. Then the two expected outcomes are unambiguous: 0 when the day restarts, 500 when it carries over. I format the timestamp with the invariant culture so a comma decimal separator can't break the record.

The launch and the read of User.TodayOnlineTime go in a small static helper, OnlineTime. That way it runs in its own isolated process, like the other launches. That needs System, Globalization, Reflection and RegularExpressions imports. It also needs an Object alias to UnityEngine.Object, because adding System makes the name Object ambiguous. No production code changes.